The carousel that cycles animation frames reads the owner's IsHandleCreated as "disposed" and IsDisposed as "can be invoked", because the owning controls answer those members with swapped meanings. The code reads as the opposite of what it does and invites bugs. I want the owner interface to report disposal and invokability under honest names, so callers read naturally.

Right now the timer tick in Carousel<T> advances the frame index, returns early when owner.IsHandleCreated is true, and only calls BeginInvoke when owner.IsDisposed and owner.Visible are both true. A header comment explains that the owners (UpdateDisplay, UpdateNotificationPanel, UpdateNotifyIconDisplay, WaitSpinner) answer those two members with each other's meaning. The logic is correct only because of that comment. Anyone who "fixes" the checks, or adds an owner that implements IControlInvoker the usual way, breaks the animation silently.

Keeping the WinForms names with swapped meanings and more comments would leave the trap in place. So I'm giving IControlInvoker two members named for what they mean, HasBeenDisposed and CanInvoke, using them here, and dropping the comment. Each of the four owners then has to implement the new members and return what they currently return through the swapped ones. Any other caller of the old members on IControlInvoker probably needs the same review. A test should cover three cases with a fake owner. A disposed owner never gets BeginInvoke. An owner that can invoke and is visible gets exactly one BeginInvoke per tick. An owner that can't invoke gets none.